Every device constructor that fills in its default key mapping has to cast DefaultKeyMapping to Dictionary<string, string> before it can add an entry. The casts repeat on every line, make the mapping tables hard to read and review, and hide a runtime failure: if the property ever holds another type, constructing the device throws InvalidCastException. A comment even warns about this. Device classes should register their default press and release mappings directly, with the compiler rather than a runtime cast guaranteeing the type, and the tables should read as plain key-to-action lists.

Today each constructor registers its button names through KeyActions.Add and then fills DefaultKeyMapping with P_ and R_ entries for every name. Each of those entries goes through an explicit cast to Dictionary<string, string>. The comment near the top of the first constructor admits what that costs: the cast throws InvalidCastException if the property holds another type, and Add throws ArgumentException for a duplicate key. The same pattern repeats across all four constructors in this file and in the pedal-style devices elsewhere that map LEFT, MIDDLE, RIGHT and MIDDLE_SMALL.

The cast exists because DefaultKeyMapping is probably declared as a type that has no Add(string, string) member, such as a read-only or non-generic view, while the backing object happens to be a Dictionary<string, string>. Every subclass is relying on an implementation detail of the base class. Whatever declares DefaultKeyMapping still needs a look, and its type has to expose Add(string, string) directly for the simpler calls to compile. Once it does, every cast is redundant and I can write this.DefaultKeyMapping.Add(key, value) throughout.

I prefer fixing the declared type over the other route the code suggests, which is a protected helper on the base class that wraps the cast. A helper would shorten the lines but leave the runtime cast in place and the InvalidCastException still possible. Making the type honest moves the check to compile time and needs no new member. Consumers that only read DefaultKeyMapping are unaffected as long as the new type still supports their lookups. That is probably true for a dictionary, but I should confirm it where the mapping is read.

The warning comment has to shrink to match. The part about the cast no longer applies, so I keep only the sentence that adding a key already present throws ArgumentException. That behaviour stays, because Dictionary.Add still rejects duplicates. The keys themselves, their order, and the action strings stay the same in every constructor. That includes the pairs whose release value is empty, R_PLAY_ON_SLIDE defaulting to Media_Stop, and R_COMMAND repeating ND_PlayToggleFrom. The second and fourth constructors use P_FASTFORWARD and R_FASTFORWARD rather than the _ON_SLIDE form, and I leave that spelling as it is. This is purely a mechanical cleanup, not a remapping.

The other device file with the pedal-style mappings gets the same treatment so no cast remains on DefaultKeyMapping anywhere. I should search the project for any remaining casts of the property, including reads that cast to reach dictionary-only members. Any of those would either stop compiling if they assume the old declared type or become redundant, and they should be cleaned up at the same time.

A test should construct each affected device class and assert that construction succeeds without throwing. It should also check that DefaultKeyMapping contains exactly the expected P_ and R_ keys with the expected action strings. For example, P_RECORD maps to ND_RecogToggle in the toggle models, and P_RECORD_ON_SLIDE and R_RECORD_ON_SLIDE map to ND_RecogStart and ND_RecogStop in the slide models. The F1 to F4 model should expose all eight function-key entries with empty values. A further check that every KeyActions name has both a P_ and an R_ key would pin down the spelling rule the top comment states. That holds for this file's models but not for the pedal-style devices, which map only some release keys, so that check should be limited to this file's devices.